The engine and forms still depend on System.Linq, so the project cannot build where that library is unavailable, such as an older framework target without System.Core. The multi-URL XPath lookup must keep its current behaviour, with no LINQ dependency.

In the MultiUrl branch, each XPath from SplitWebUrl is evaluated against the document. The code takes FirstOrDefault() of GetNodes(), casts it with "as GeckoHtmlElement", pulls the href out of OuterHtml, and resolves it against doc.Url. That FirstOrDefault call is the only reason this file imports System.Linq. The other forms are dropping Linq and newer syntax too, which points to an older target. I'll write a plain foreach over GetNodes() that keeps the first node as a GeckoHtmlElement and breaks straight away.

The semantics have to match exactly. With no nodes, a stays null. If the first node is not an HTML element, the result is still null; I must not go on looking for a later element. If several nodes match, only the first counts. The null-href check and Uri resolution stay the same. A test should cover all three cases, and I still need to search the rest of the code for Linq calls.